The barcode book report, which is the default on the barcode label menu, prints only the code's digits where the barcode should be. It prints no bars, so the printed book cannot be scanned. Each product's barcode should be drawn as its bars, one black module per filled rectangle, with the code printed underneath when the setting asks for it.

The design layout factory already has a routine, AddBars. At the barcode item's position it places a black rectangle for each module (Bar0 onward) and, when digits are printed, a BarText item below. The module count comes from the bar count of the test-print code, and NW-7 adds one per character. The routine is private, and it always reads its position from setting.BarcodeItem, which is the label style's item. The barcode book lays out its own barcode item, which is sized from setting.BarcodeItem's width but is a separate OutputItem. For that reason the book cannot reuse the routine as it stands.

I will pass the barcode item in as a parameter and make the routine internal. The existing label caller then passes setting.BarcodeItem, which keeps its behaviour. This is simpler than copying the bar layout into the book.

The book will call AddBars with its own item and its column and row types, and then remove the original item. Its document changes as well. It fills ColBarcodeBarText with TargetCode and cancels ColBarcodeBarN when N is beyond the record's modules or that module is white, because the layout's bar count comes from the sample code and a record's code can be shorter.

The test prints two JAN codes and checks that the PDF's count of filled rectangles equals their total black modules.